In the delivery-cost setup, pressing save always reports "설정하신 내용을 저장 하였습니다.", even when the server cannot be reached or rejects some of the rows. The user believes the settings were stored while the server holds only part of them, or none. A save that does not write every list, such as 탄력요금 or 주문금액별, should report "저장이 실패 하였습니다." instead. Those lists should still count as unsaved, so that the next save writes them all again and they read back correctly after the dialog is reopened.

The form's save handler calls setDlgObjectData and then, under the wait cursor, calls m_controller_delivery_cost_setup.SaveList(). It shows the confirmation whenever SaveList returns without throwing. The per-list save methods, such as SaveCompanyDeliveryCostByDistanceListToDb and SaveCompanyDeliveryCostByCustomerCostListToDb, clear the server list and then add each row again. They ignore what each add returns and catch any exception through AppCore.detectException. So a failure is swallowed inside the list object, SaveList returns normally, and the form reports success. When an add comes back with a bad result and does not throw, _isChange is also cleared. The next save then skips a list the server never fully received.

My first thought was to let the exception reach the form, since the handler's comment already says exceptions propagate. But every list method deliberately catches and reports its own exceptions, and a rejected add produces no exception at all. Turning each list save into a bool is a better fit. It returns true only when the clear and every add succeed, where an add counts as successful only if its ResultCode is 1. A failed add marks the save as failed but does not stop the loop, so the other rows are still written. The catch path falls through to return false. _isChange is cleared only when the whole list succeeded. The server can still end up partly written after the clear, but the list stays marked as changed, so the next save rewrites it.

The same pattern has to go into every list type and every owner variant: company, shop and shop-management group, for distance, customer cost, time-based cost and the rest. Each method needs the same guard on its flag. SaveList then has to return whether every list it saved reported true. It should probably keep saving the remaining lists after one fails rather than stop early, so a single bad list does not leave the others stale. That controller code still needs a look. The form then branches: on true it shows the existing confirmation, and on false it shows "저장이 실패 하였습니다." with the error icon.

There is an open question about how a lost connection shows up in the add calls. It may be an exception from ModelDBServer or a result whose ResultCode is not 1. Both now lead to false, which is the point. Rows the user entered must also stay in the local lists after a failed save, so the retry has something to send.

The test should drive the real dialog. On the cost tab it fills in a 탄력요금 entry from 21:00 to 23:00 at 500 and a 주문금액별 tier from 30,000 at 1,000, and adds both. It clears the captured messages and then clicks save while the REST base URI points at an unreachable local port. The URI is restored in a finally block on the UI thread so later steps are unaffected. The test asserts that the failure message appears and then saves again normally. After the existing copy and reopen steps, it checks that 500 reads back in gridViewAdditionalCostByTime and 1000 in gridViewDeliveryCostByCustomerCost. That shows a failed save does not leave those lists marked as saved.